The zoom slider and the actual canvas zoom don't agree. Dragging the slider should set the zoom directly, and zooming by other means should move the slider to the matching spot. The label should keep showing percent so the view and its controls stay consistent.

Right now `SyncZoomControls` writes `zoom * 100` into `ZoomSlider.Value`, and `ZoomSlider_ValueChanged` divides `e.NewValue` by 100 before calling `SetZoom`. So the slider is treated as a percent scale. I want the slider to carry the zoom factor itself, since that is the unit `SetZoom` and `zoom` already use. That removes the scaling in both directions instead of keeping it in two places. The label still formats `Math.Round(zoom * 100)` with a percent sign, so users see no difference there. The resync tolerance of 0.5 percent becomes 0.005 in zoom units, which is the same threshold. The `_syncingZoomSlider` guard still stops the write-back from re-entering `SetZoom`.

The slider's Minimum, Maximum and step settings in the markup still need a look. They probably have to be in zoom-factor units, or the slider will clamp or snap wrongly. A test should check three things: setting zoom to 1.5 puts the slider at 1.5, moving the slider to 2 gives a zoom of 2 and a label of "200%", and a programmatic sync doesn't call `SetZoom` again.